Chart rendering goes wrong in two ways. It crashes with an invalid cast when a source's first non-null parameter is not a display parameter view model. Axis range calculation also lets minimum and maximum values from one source carry over into the next source. Each source should get a correct range, and a non-display parameter should not crash the chart.

Right now the code takes the first non-null entry in source.Parameters and casts it directly to IDisplayParameterViewModel to read Color for source.LineColor. The comment assumes it is always that type. If any other kind of parameter ends up first, the cast throws. I'll use an "as" conversion instead, so the existing null check also skips non-display parameters. In that case LineColor keeps whatever value it already has, and nothing throws. Filtering with OfType would be another option, but it would pick a later parameter's colour, which changes which colour wins. I'd rather keep the rule that the first non-null parameter decides.

In the later loop over sources, maximum and minimum are declared outside the loop and are never reset per sourceVM. So the range computed for one source carries over into the next one. I'll reset both to 0 after the skip check, before the single-parameter branch. Tests should check two things: that a source whose first parameter is not a display parameter does not throw, and that a second source's range is computed on its own.